Several problems in the lobby settings panel need fixing. The "Series" and "Intelligence" switches ignore the saved preference, do not toggle when clicked, and are not saved. A control button dragged to the edge of the play-settings map can end up half outside the window. In a locale that uses a decimal comma, the button positions are saved in a form the game cannot read back. Resetting the survival layout does not put the buttons back where they belong after reopening the tab. Players lose their settings and layouts, so all four should behave like the other switches and positions.

The base-settings view builds its switches from a `btnArray` passed to `initButtons`. That array covers music, voice, killtips, Vibrate and the rest, but it leaves out `Series_switch` and `Intelligence_switch`. Those two objects sit in the view but never get wired, so they always show their default sprite, ignore a stored "OFF", and a click changes nothing in PlayerPrefs. The fix is to add both to the array so they share the same init, toggle and save path as the others. I do not want a separate handler for them.

In the play-settings map, `RestrictMoveInWindow` clamps the dragged position between bounds of 390 horizontally and 100 vertically, each reduced by half the object's size. But `width` and `height` are hard-coded to 0. As a result, the centre of the button is clamped to the window edge and half of it can hang outside. The bounds formulas are already written to account for size, so the right move is to read `sizeDelta` from the dragged object's RectTransform rather than invent new limits.

Persistence of the positions has a locale problem. `spriteEndDrag` and the reset path build the stored string by concatenating floats with ",", using the current culture. Under a decimal-comma culture, "0.75,0.32" becomes four comma-separated pieces. `GameCtrlController` then splits on ',' and calls `Convert.ToSingle` with the current culture as well. I format each component with `CultureInfo.InvariantCulture` on write and parse with the same culture on read. The separator stays a comma, and the default strings "0.75,0.32" and "0.94,0.32" keep working. The slider values are saved with a plain `ToString()` and probably deserve the same look.

The survival-layout reset puts the bullet, null and speed sprites back at their default local positions. It then stores `transform.position`, a world-space value, unlike the normalised anchored positions that `spriteEndDrag` writes. When the tab is opened again, whatever reads those keys probably gets world coordinates it does not expect, so the buttons jump. I make that reset save the same normalised, culture-invariant form as the drag path. I still need to check the code that restores positions on tab switch to confirm it divides back by the touch panel size.

For tests, L7 needs a data directory with a saved preference before login. I seed `PlayerPrefs.json` with `Series_switch` set to "OFF" through `Scenario.NewDataDir` and pass it to `Scenario.Play`. The first screen should show `Series_switch` as `setting_off` and `Intelligence_switch` as `setting_on`. After a click, Intelligence should be `setting_off` and the prefs file should hold "Intelligence_switch": "OFF".

In the drag test, I first drag `spitBtnPos` towards 600 and expect it held at (350, 50), inside the window. The existing drag to 200 and the reset's saved "0.75,0.32" / "0.94,0.32" values must still pass, which also guards the invariant formatting. Finally, I reset, switch to the survival layout and back to it again. Then I assert that `speedBtnPos` reads back at (350, 60) and `bulletBtnPos` at (350, -50).